The objective panel script compares its boolean fields against true and false literals, such as checking whether foundObjective equals false or whether blinking equals true. This is noisy and inconsistent with the rest of the code and style guidance. The conditions should read as plain boolean tests while the panel, popup sound and blink behave exactly as before.

In ObjectiveController, Update tests foundObjective against false to send the panel off screen, and it tests playedObjPopup against false together with GameManager.ShowingTutorial before playing the popup sound once. The toggle-key branch checks blinking against true before stopping the coroutine and switching to the off sprite. The Blink coroutine loops while running equals true. These are plain bool fields, so comparing them to literals adds nothing and invites a typo like a single equals sign in an if. I replace each comparison with the field itself or its negation. Nothing else in these methods changes.

Because they are non-nullable bools, the truth tables are identical. The short-circuit order in the popup condition stays the same, so ShowingTutorial is still read only when the sound has not played. I'm not changing control flow, so there is no new test to write beyond confirming the project still compiles and the panel still blinks, pops once and toggles. Other files in this cleanup probably get the same treatment and are worth a quick look for consistency.